A maket can hold values for objects that are not themselves in its composition. When an indivisible object, such as a station, is in the maket, it also carries the values of its descendants. Today those descendant values are effectively invisible. The offline maket equipment listing returns only the composition objects, so a value saved offline for a child object cannot be read through the API. Accepting or reverting a maket also skips those values. Descendant values should be listed, applied and reverted together with the composition object they belong to.

Right now the equipment listing for offline makets walks `ds.MODES_MaketObjects` and, for each row, gathers matching rows from `ds.MODES_MaketValues`. Any value whose `idObject` is not a composition row never gets an entry, even though it sits in the maket. Two other paths have the same gap. The path that writes accepted objects' values into a layer filters values with `accepted.Contains(n.idObject)`. The path that restores old values filters with `layers.ContainsKey(n.idObject)`. Both compare the value's own object id with the set of composition ids, so a child of an indivisible station is dropped silently.

For the listing, I want one entry for every distinct (maketMrid, idObject) pair found in either table. I will take the union of the projections from both tables as anonymous objects. Anonymous types compare by value, so a composition object that also has values appears once. The per-entry value lookup stays as it is, keyed on both fields.

For accept and revert, I need to map each value's object to the composition member it belongs to. That is the object itself if it is a member, otherwise its nearest ancestor that is a member. I will write a small helper that builds a member set from the maket's objects and an owner map from `_managerEquipment.GetEquipments().MODES_Objects`, reading `idOwner` as nullable. It returns a closure that climbs the owner chain. If the chain ends without reaching a member, or the object is unknown to the equipment table, the result is null and the value is excluded. That matches today's behaviour for stray values. I prefer this to expanding the composition into a full descendant set up front: the lookup happens per value, and nearest-ancestor resolution falls out of the loop directly. The helper assumes a single maket per dataset, which holds for both callers. It also assumes the owner chain has no cycles, which the equipment hierarchy should guarantee.

In the accept path, the actual-data fetch has to change too. `GetActualDataForObjects` is currently called with the accepted composition ids. The lookup dictionary is keyed by the value's `idObject`, so the existing rows of child objects would never be found and their old values would not be recorded. I will filter the values first, then query actual data for the distinct object ids of those values. That list covers the accepted members that have values plus their descendants that do. In the revert path, the layer now has to be looked up through the resolved member rather than the value's own id, because `layers` is keyed by composition objects.

The existing offline test checks the child value, object 1011 with param 1 and point 5, with a raw SQL query against the server database. That only proves the row is stored, not that anyone can reach it. I will change the test to read it through `GetMaketOffLineEquipment`. The test should assert that station 1001 is still listed and that 1011 appears with value 55.0. The raw query helper then has no users and can go.

Beyond that, a test of accepting and reverting a maket that contains an indivisible station would be worth adding. It should pin down that a child's value reaches the station's layer, that the old value is restored on revert, and that a value whose object has no member ancestor is ignored.